Sleeper volumes in prefabs do not scale with where the prefab sits or how hard it is. A tier 2 house in the desert throws the same gamestage at the player as a tier 0 shack in the pine forest. In the purge scenario, sleepers ignore the biome's hive and do not draw from it. Harder prefabs and more dangerous biomes should raise the spawn gamestage, and purge sleepers should come from the local biome's hive.

The sleeper-volume wake path needs a few small helpers on RebirthUtilities. It needs the biome name at a world position, which I get from the world's biome provider at x and z and return as "" when there is none. It needs a biome id that ranks danger from pine_forest through burnt_forest, desert and snow to wasteland, numbered from 1, with unknown biomes giving 0. And it needs a gamestage bump. I keep the order in a list so the id is just IndexOf plus 1, which naturally yields 0 for anything unlisted. The bump is a tenth of the gamestage for each tier plus each biome step past the forest, so a tier 2 desert prefab at gamestage 20 adds 8. I clamp the biome term with Max(0, id − 1) so an unknown biome (id 0) doesn't subtract.

For the purge scenario, spawns pull from the fixed (1, 1) band in generalGroups and biomeGroups. I fill both from the entity group "hive_" plus the biome name and keep only entries with prob above 0. If no hive exists, I leave the band untouched rather than clearing it. The caller in the sleeper volume still needs wiring to these helpers, and probably needs to restore RebirthVariables.gameStage when there is no prefab. Tests should pin the +8 case, the restore to 20, and that a snow hive yields only class 11.